User administration only writes a user and their saved ADM permissions into the historical base. Operators who administer several centralizers still have to create the same user by hand in each centralizer's base. This step is easy to forget, and it leaves the user missing or with different rights from one base to the next. From this screen, the user should also be written into the base of every centralizer in a "ID1|ID2"-style list. The CPF check and the permission copy should work the same way they already do for the historical base.

Today AtualizaBaseHistorica always works against My.Settings.ConnectionStringDB. It builds a MideFen.Usuarios and checks the CPF with VerificaExistenciaUsuarioCPF, stopping with a message if the CPF already belongs to another user. It then sets Usuarios.DB.ConnectionString and writes the record with the CPF as the login name. The procedure is exactly what each centralizer base needs. It is locked to a single base only because the connection string is read from settings in two places.

Rather than copy the whole routine for centralizers, I give AtualizaBaseHistorica an optional connection string that falls back to My.Settings.ConnectionStringDB when empty. Existing callers keep their behaviour unchanged. Both the CPF lookup and the write then use that one value, so the check and the insert always hit the same database. A separate copy of the routine would drift over time, and swapping the global setting at runtime would be fragile.

A new private routine takes the centralizer list and splits it on "|". For each ID it builds a connection string through MideFen.TSPED.RemontarStringConexaoComCentralizador, using ConnectionStringDB2, the logged-in user and the ID. It calls the historical routine only when that string is not empty, so a centralizer that cannot be resolved is skipped instead of failing the loop. An empty or trailing-separator list yields an empty ID. Whether RemontarStringConexaoComCentralizador returns "" for that case still needs a look. The sender parameter is unused for now. Where this routine gets called with the list, probably after a save, still has to be wired in and checked. The CPF conflict message still speaks of "Base Histórica" even when it comes from a centralizer base, which may confuse operators.

A test should pin down several things. Calling AtualizaBaseHistorica with no argument still targets My.Settings.ConnectionStringDB. With an explicit string, both the existence check and the insert use it. A list of two IDs produces two writes into the two derived bases. An ID whose connection string comes back empty is skipped without an error. A CPF already registered to another user in one centralizer blocks only that base.